Tests that connect a simulated Geode through the shared app fixture stall or hang. Once a receiver is connected, the test never finishes cleanly, so the TCP server test currently wraps the connect call in a background task and is full of debug console output used to chase the problem. Connecting from a test should behave the way the app does when it connects off its UI thread, so any test can connect directly and finish on time. The fixture should also stop exposing services that tests no longer need to reach.

Today `AppFixture.Connect` makes a new test port that answers as a Geode and sets it as the provider's port. It then calls `DeviceManager.OpenConnection` on whatever thread and synchronization context the test runs on. Under xunit that context belongs to the test. The receiver host starts its polling loops inside that call, and those loops keep running after the test body ends. Xunit waits for work that a test's context starts, so the test cannot finish while the polling is still alive. That explains the workaround in the TCP server test: it runs `Task.Run(() => _app.Connect()).Wait()` and brackets each step with "DBG" console lines.

The app itself connects off its UI thread, so the fixture should do the same. Inside `Connect`, I can save `SynchronizationContext.Current`, set it to null, call `OpenConnection`, and put the saved context back in a finally block. The loops then start with no context to capture, and the test's own context is unchanged afterwards. I prefer this over pushing a `Task.Run` into each test. A per-test workaround has to be remembered in every test that connects, and a `.Wait()` on a task can deadlock on its own terms. Fixing it once, in the helper every test goes through, is simpler. The restore has to sit in a finally, so that a throwing `OpenConnection` does not leave the test thread without its context. I will explain the reason in the doc comment, because the context swap looks arbitrary without it.

Disposal stays as it is. `Dispose` still calls `DeviceManager.CloseConnection`, disposes the TCP server and the notifications, disposes the locator, and clears `System.Mvvm.Current`. The TCP server test's own `Dispose` already turns the server off when `IsTcpServerEnabled` is set. So the test body can drop its trailing `Toggle(false)` along with the debug lines and the `Task.Run`, and simply call `_app.Connect()`.

While I am in the fixture, I want to narrow its public surface. `Application`, `FileExport`, `Presenter`, `ReceiverHost` and `TcpServer` become locals or private fields. `CurrentDialogViewModel` is probably unused now, but I still need to check callers before removing it. `FilePicker` stays public as an initialized property, because the profile tests set `NextFile` on it. The `SELVEREN.Common` using looks unneeded afterwards, though the build has to confirm that. `ReportPosition` will read `_receiverHost`. The export test can call `dialog.ExportModel.ExportGeometry()` directly to check for `InvalidOperationException`, so it no longer needs the presenter.

Other test code has to change with this. `GeodeScripts.AnswerAsGeode` needs to answer the queries that the receiver settings read, such as $JDIFFX,INCLUDE, $JNMEA,PRECISION, $JWAASPRN and $JSHOW. It also needs to answer $JSAVE, and to acknowledge each settings command with "$>". The exact-match queries must be registered before the prefix settings answers, because the first matching answer wins. `AnswerAsHemisphere` comes last. The profile tests can drop their 20000 ms poll timeouts. They should also poll the stored settings until they appear, since a read can return null while the file is being written, instead of asserting right away.

For verification, the key check is that the TCP server test passes and finishes with a direct `_app.Connect()`. The profile and export tests should still pass through the narrower fixture. It is also worth confirming that the test thread's synchronization context is the same before and after `Connect`.